Several settings popup menus are built from locals with meaningless names such as flag, flag2 through flag6, num, num3 and num5. These cover the font size menu, the target altitude prompt, the interface opacity menu and the course line length items. The names make the code hard to read and review: you have to trace every use to work out what a boolean or integer holds. I want each of these locals to have a name that says what it holds. Menu contents, radio selection, clamping and saved settings must stay exactly as they are.

The code is correct but hard to follow. In ShowFontSizeMenu, the current FontSizes.Rating goes into a local called flag, yet it is a FontSizeRating and not a boolean. The altitude prompt parses the user's text into num, clamps it to 0–55000, compares it with the waypoint's stored feet and then builds an Altitude from it. The faded-alpha menu works out a percent x and then sets flag, flag2, flag3, flag4 and flag6 for the presets and for Custom. There is no flag5, which makes the reader stop and wonder whether something is missing. SetFadedAlpha parses into num behind a boolean flag. The course line loop uses num3 for each length and num5 for the count above 1000.

The only thing wrong is the naming, so the fix is renaming. Each name should describe its value: rating for the font size rating and feet for the altitude. The opacity presets become isOpaque, isTranslucent, isVisible and isClear, which match the option strings passed to ApplyMapDisplayOption, and the fallback becomes isCustom. The opacity prompt uses newPercent and parsed. The course line loop uses length and count. I am deliberately not tidying up anything else. I could turn the four opacity booleans into a lookup, inline parsed into the if, or replace the magic rating range check with named enum members. Each of those changes the structure and needs its own review. A rename with no behaviour change can be checked by reading alone.

Some details have to survive untouched. Normal is still shown as selected for any rating whose integer value is from 4 to 6 inclusive, while choosing it still stores FontSizeRating.Normal. Altitude entries still clamp to 0–55000, and a value that does not parse still throws into the existing catch. Entering the same feet as the already-set target still returns early without marking the route changed. Opacity still clamps to 0–95, and an unchanged value still skips Save and RefreshLayout. The conversion 255 - round(2.55 * percent) stays the same, as does the off-by-one round-trip drift the comment already describes. Course line lengths of 1000 or more still show length minus 1000 plus the looked-up suffix, 0 still shows "None", and any other length shows nautical miles. An item is still selected only when CompassSetting is CourseLine.

I need to check that the new names do not collide or shadow anything. feet sits beside tgtAltSet.Feet, but that is a member access, so it is fine. length must not clash with the lengths parameter, and it does not. count is declared only inside the loop branch. I also have to confirm that no other local or field in these methods already uses rating, parsed or newPercent. The comments near these lines describe behaviour, not the old names, so they still read correctly.

The same cleanup goes through the main menu builder in another file. There, the flags for compact layout, markers, the marker file, found files, Skyguard brand and the ADS-B device all get descriptive names. One comment in that file mentions flag5 by name, so it has to say isSkyguardBrand instead, or it becomes misleading. That file checks _adsbDevice for null twice in a row. I am only renaming those checks, not merging them, to keep the change purely a rename.

Since behaviour must not change, the useful tests are regression checks. The font size menu should mark Normal for ratings 4, 5 and 6, and the smallest sizes should stay hidden on small-screen or compact layouts. The opacity menu should label Custom with the percent only when x matches none of 0, 50, 75 or 90. Altitude entries above 55000 should store 55000. An opacity entry of 100 should save alpha for 95. Course line labels should stay the same for 0, a plain mile value and a value above 1000. A clean compile with no new warnings is the first check.